After the helicopter takes off, landing it again does not work properly. The ground never reports the touchdown, so the landed state never sets and the controls never settle, and the helicopter can sink through the ground. The test scene does not catch this because it stops the helicopter at the ground no matter what. Landing should be detected on every touchdown, and the scene should catch the failure instead of hiding it.

Right now the scene treats any step where `helicopter.position.y <= 0` as contact. It clamps the height to zero and calls `land.OnCollisionEnter` on the first such frame, whatever the rigidbody state. The flight script, though, sets `rigidbody.isKinematic = true` whenever the climb input is positive, and only turns physics back on once `Heli_land.hit` is set. In the engine, a kinematic body moved by Translate does not collide with the ground. So after the first climb the landing that would clear the flag can never be reported, and the helicopter passes through. The scene hides this. I'll make its contact check also require `!land.rigidbody.isKinematic`, so a kinematic body falls through there too.

With that in place, the flight script has to stay non-kinematic and toggle `useGravity` instead. Gravity off on climb still lets Translate drive the body, and gravity comes back on landing. Since `isKinematic` no longer changes, the summary string should report `gravity` in its place. The existing test should then assert that `useGravity` is false after climbing and true once `hit` is set. The position has to hold still while landed with no input. A later climb should clear `hit` and turn gravity off again. The `grounded` tracking still has to fire the collision only on the frame contact begins.